The conversion tests in Converter.Tests pass unit arguments as bare casts of zero, for example (TLaMetricLength)0. A reader cannot tell which units a test covers without looking up each enum. The tests should name the units they mean (kilometres to miles, Celsius to Fahrenheit, and the reverse) so the intent is plain. That also keeps the tests correct if the enum members are ever reordered.

Right now the four conversion tests call Measurements.metricLengthToUsLength, usLengthToMetricLength, metricTemperatureToUsTemperature and usTemperatureToMetricTemperature with every unit argument written as a cast of the literal 0. The expected values only make sense for certain units. 1.609344 converting to 1.0 means kilometres to miles, and 100 converting to 212 means Celsius to Fahrenheit. So the tests quietly rely on mlKm, ulMile, mtCelsius and utFahrenheit being the zero-valued members of their enums. That is a hidden coupling. If someone reorders the enum or inserts a member, the test would exercise different units and fail for a confusing reason, or worse, pass against the wrong units.

I'll swap each cast for the named member: TLaMetricLength.mlKm, TLaUsLength.ulMile, TLaMetricTemperature.mtCelsius and TLaUsTemperature.utFahrenheit. I still need to confirm that these members really are the zero values today. If they are, nothing behaves differently, and the inputs, expected values and tolerances all stay as they are. I'm not adding new cases. The point is only that each test states the pair of units its expected value assumes, so its meaning no longer depends on enum ordinal order. No production code needs to change.